Several end-of-run behaviours are wrong or unfinished. The "share score on Facebook" button only logs and shares nothing. It should share straight away when the player is signed in, and otherwise sign them in with publishing permission first. When Facebook sign-in completes, the current run's score is posted instead of the saved best score that failed to post earlier, and an equal best score is never posted. Death-reason messages never use their fourth variant. Ads are not brought back when the GUI refreshes. The death handling also needs to react to the right player event.

The PostScoreFB case in the GUI event handler only logs a Flurry event and a debug line, so pressing the button does nothing visible. I want it to check SocialNetworkingController.IsLoggedIn(). If the player is signed in, it shares at once. If not, it hooks a login handler onto FacebookManager.sessionOpenedEvent and calls loginWithRequestedPermissions with "publish_actions", because a plain read session can't publish. One edge case: pressing the button twice while logged out adds the handler twice. The handler should probably unsubscribe itself, and I still need to check that.

onFBLoggedIn compares PlayerData.pendToPostHighestScore against PlayerData.highestScore but then posts _currentScore, which is whatever the last run scored. The saved value exists so a best score can be retried, so that value is what should be posted. The strict greater-than is also wrong. A pending best score that failed to post normally equals highestScore, so the check has to be greater-than-or-equal, or the retry never happens.

getDeathReasonDescriptionKey draws UnityEngine.Random.Range(1, 4). With ints the upper bound is excluded, so i only ever covers 1 to 3 and the "_4" keys are never picked. Raising the bound to 5 lets i cover 1 to 4. The switch cases for each reason need to actually have a fourth key, and the default generic key stays as the fallback. playerEvent currently branches on playerEventType.dying. I'm moving it to playerDied so the continue offer and mission report probably start once the death has finished rather than as it begins. I should confirm that PlayerController raises playerDied exactly once per death.

The GUI refresh should call enableAd() so ads come back in each state after being hidden. It runs on every refresh, including repeated ones, so it must be harmless to call more than once. Tests should cover these points. The share path with and without a session. Login posting the pending score when it equals the best score, and not posting it when it is lower. All four description variants being reachable. Death handling firing once on playerDied.